Two problems with the rider moving along the station route. The end of the route is never detected when the rider reaches the final station. When the rider catches up to a GPS fix, the catch-up speed should stay at a sane multiple of the normal zoom-based speed. Today it can compound and grow far too fast.

The end-of-route check compares tramoActual[1] with Estaciones_List.Count. tramoActual holds segment endpoints, which are probably indices into Estaciones_List. If so, the last valid value is Count - 1, and the check never matches, so desplazamientoHabilitado is never turned off and the "Fin de la ruta" branch never runs. Comparing against Count - 1 fixes the bound. Anything else that indexes Estaciones_List with tramoActual[1] + 1 near the end is worth a look.

In both GPS-chasing branches, the code sets velocidad = velocidad * 20. That multiplies whatever velocidad already holds. If the branch runs again before velocidad is reset, the speed compounds. The safer choice is to derive it from a base, zoomVelocidad.Evaluate(OnlineMaps.instance.zoom) * 20. This keeps the chase speed tied to the current map zoom, the same way the normal speed is presumably computed, and it cannot stack. A test should check two things. Reaching the last station stops movement. Triggering the catch-up twice gives the same speed as triggering it once.